Listeners for the level's LocationLoadingCompleted event can miss it. Objects whose Start runs after the level's Start are not set up yet when the event goes out. For example, a ship created after the level never reaches its waiting state. The event should go out only after every object in the loaded scene has started, whatever the creation order.

Right now the level's Start does three things in one go. It seeds the resources from _levelConfig.StartResources, activates the bonuses, and then dispatches LocationLoadingCompleted through SceneSingleton<EventManager>. Unity gives no fixed order for Start calls among objects in the same scene. So anything whose Start sets up its subscription or state after the level's Start never sees the event. The ship test relies on Level() being created after the ship.

I'll make Start a coroutine. It keeps the setup synchronous, then yields one frame before dispatching. Delaying only the announcement means resources and bonuses are still ready in the first frame. I could force ordering with script execution order settings, but that is brittle and hidden from the code. The test should build the level before the ship and run two frames. That pins down that the ship still reaches "waitHeroes" even though the level starts first.